Undoing a card ability whose score gain depends on the player's current score gives back the wrong amount. The undo works the amount out again from the score as it stands now, which has already moved, so the player does not land back on the score they had before. Undo should take back exactly what the activation added. I also want tests showing that the same ability played twice stacks, and that both copies expire.

Today the score-buff ability's OnUndoAbility ignores the effects it is handed. It calls Buff.GetBuffDelta(target.Player.Score) and converts the result to an int. For a relative buff, that score already includes the gain, so the recomputed delta is probably different from the original one. The doc comment admits this only works when the delta does not depend on the score. I could store the delta on the ability instance when it activates. But the originalEffects list already records what happened, so the simpler fix is to sum the Delta of the ScoreEffect entries in it. A null list counts as 0, and I keep the existing guard that returns null when the delta is not positive.

The test has to pin the real case. After the "relative" activation, the score is 4 + relative. I take the faceoff card's last attached runtime ability and call UndoAbility with a list holding that activation's ScoreEffect. I expect a single ScoreEffect of -relative and a score back at 4. Separately, I extend the boost test. Playing "boost" a second time should give offense + 6. After misses until quarter 2, the NewQuarter DebuffEffects should be two BuffRemoved entries of -3 each. Offense should be back to its base value and AttachedRuntimeAbilities empty. The first check needs System.Collections.Generic for the list.